Restoring from a backup archive that holds no files, such as a backup of an empty folder, currently replaces the live database folder with an empty one, so all data is lost. A failed restore can also put an old leftover backup folder from an earlier restore in place of the current data, and a failure while cleaning up after a successful restore can undo that restore. The restore should refuse an empty archive and leave the database untouched, and it should roll back only what the current run actually moved.

Today the restore decompresses the archive into DATA_TMP beside the data folder and then checks only that DATA_TMP exists. That folder is probably created beforehand when missing, and the test setup also creates it ahead of time, so the check passes even when the archive is empty. The code then moves the live folder to DATA_BKP, moves the empty DATA_TMP into the live folder's name, and deletes the backup, which leaves an empty database. I will keep the existence check and also treat a DATA_TMP with no file system entries as the same "not found after decompress" error, so the swap never starts.

The catch block has a second problem. It decides whether to roll back by checking whether DATA_BKP exists. If a DATA_BKP is left over from an earlier run, the MoveTo of the live folder probably fails before anything is moved. The catch then sees both folders, deletes the live data, and moves the stale backup into its place. Relying on directory checks alone cannot tell this run's backup from an old one, so I will set a local flag right after the live folder has been moved. Both rollback branches will then require that flag.

The backup delete also runs inside the try. If it throws after the new folder is already in place, the catch would delete the restored data and move back a backup that may be partly deleted. The restore has already succeeded at that point, so I will wrap that delete in its own try and ignore its failure. A leftover entry is better than undoing the restore. A test should restore an archive made from an empty folder, with DATA_TMP created beforehand. It should check that dataBaseRestored stays false and that the original data file still holds its content. A further test could cover a pre-existing DATA_BKP and check that it never replaces the live folder.